In EnemySoldierScript, the two places that instantiate the ragdoll prefab still carry a redundant "as GameObject" cast on the result. I want those casts removed so the code reads cleanly and matches modern Unity style, with the ragdoll behaviour left exactly as it is.

Both the collider-copying setup and AnimateRagdoll instantiate RagdollModel, once at Vector3.zero and once at OriginalModel's position, and then cast the result "as GameObject". That cast was needed when Instantiate returned a plain Object. If RagdollModel is declared as a GameObject, which is probably the case given how it is used, the generic overload of Instantiate already returns GameObject. The cast then adds nothing except noise and a silent null if the type ever stopped matching. I should confirm the field's declared type before dropping the cast. If it were typed as Object, removing the cast would no longer compile.

I'm not reworking anything else here. The temporary copy is still destroyed later, and the parenting and bone walk stay as they are. This is purely cleanup. The check is that the project compiles and that the ragdoll still spawns at the soldier's position on death with colliders copied.